The test page helper always writes its G4 TIFF pages at 100 dpi. That means no test can build a file whose pages have different resolutions. Tests for annotation and other per-page work need a page at another dpi, such as 200, to check that the result reads the same whatever the resolution. The helper should accept a resolution while still defaulting to 100.

Today `Drawn` paints a w by h picture on a white page, writes it out as a PNM, and converts it with ppm2tiff. The "-R 100" is fixed in that command line, so every test page comes out at 100 dpi. I want a multipage file that pairs a 4-inch page at 100 dpi with a 4-inch page at 200 dpi, for example by joining two `Drawn` outputs with tiffcp. Then an annotation test can check that text looks the same size on both pages.

The simplest fix is an optional `dpi` parameter that defaults to 100 and is passed into the -R argument. Existing callers such as `Framed` and `Skewed` in SelectionTests keep their behaviour without edits. The caller still sets the pixel size to match the dpi (800 pixels square for 4 inches at 200 dpi). A test should confirm the second page really carries a 200 dpi resolution tag.